The configurator form still refers to the device mode for running firmware by its old name, while the library and its new tests call that mode Normal. The form also builds its executable folder with a hard-coded backslash. It should build against the library as it now stands, and find DeviceData and unlock.txt from wherever it runs, including under a test runner.

Today the form checks for DeviceMode.Configurator in three places. The device-page switch uses it to decide whether to show the config tab. The firmware upgrade worker uses it to decide whether to open a Configurator and jump to the update agent. After the update agent restarts, WaitForMode waits on it with a 10000 ms limit before logging success. The library's tests and example now use DeviceMode.Normal for that state, so I rename all three uses. The meaning does not change: it is still the mode in which a device runs its firmware and answers the Configurator protocol.

In getExePath, the loop appends every piece except the last, each followed by a literal backslash. The new test harness reads ProgramFolder from MainForm.getExePath(), so this path has to be right wherever the tests run. I switch to Path.DirectorySeparatorChar rather than adding another hard-coded string. I still need to check that the split feeding str uses the same separator. A test should pin down that getExePath ends in the separator, and that a firmware update ends in Normal mode with the success message logged.